The room builder creates the walls, doors, pictures and model of each room, but it also hard-codes, per level, the objects that the room scripts send to when the visitor leaves: zones, video triggers, celebrity vignettes and video screens. That knowledge belongs to the scripts that use those objects. While it lives in the builder, the two can drift apart. Room building should cover only the room's geometry and artwork, and each script should own its own objects.

Right now Build, after placing the optional model, runs a switch on the level name. For "Very" it makes eleven ZONE objects in a row. For "VG_GG" it makes a VideoRemoters parent with two triggers. For "Friends" it makes four VignetteCelebrites objects, each with a videoTrigger child. For "Events" and "Company" it makes a VideoScreen, which in the "Company" case sits under a Video parent. Those names and hierarchies only matter because some script later looks them up. Keeping them in the geometry builder splits one contract across two places, and adding a level's script means editing this file too. So I am taking the switch out of Build entirely, and the doc comment will say these objects are RoomScripts' job rather than the builder's.

The objects must not simply vanish. Whatever sets up each level's script probably has to create exactly the same names, parents and positions before the script searches for them. That matters most for the nested cases, because a script may find videoTrigger through its vignette or VideoScreen through Video. That code still needs a look, as does any test that expects these objects after Build alone. A test should build each of those five levels through the full path and check that every object the script sends to exists with the right parent. It should also check that Build on its own no longer creates them, and that "mediatheque" still goes through LibraryVisitor.